The report-output logic for the student notices, and the matching input logic, wrap many values in explicit (int) casts even though those values appear to be integers already. The class code from the settings, the custom behaviour type code and the attendance "is set" flags are affected. The casts add noise, set off redundant-cast warnings, and make it harder to spot the conversions that really matter. Please remove the needless casts so the code reads cleanly and builds without those warnings. Nothing the reports output should change: the same behaviour rows, marks and attendance totals must appear.

In the output logic, each behaviour entry for a student is built by copying kodoType.CUSTOM_TYPE_CD into jsData.KODO_TYPE_CD. The behaviour cache for the class is loaded through dc.KODO_DAT.FindLlstByClassCd, passing setting.ClassCd. The attendance blocks build each nullable day count from a check such as IS_JYUGYO_DAYS > 0, and there are two of these blocks, one per output path. Every one of these spots casts to int first. The input logic does the same when it sets TOKUBETU_KATUDO_DAT.CLASS_CD from setting.ClassCd. As far as I can tell, the properties being cast are already plain int, so the casts convert nothing and only trigger redundant-cast diagnostics.

So the need is readability and a quieter build, not a bug. When a file is full of no-op casts, a reader cannot tell at a glance which casts do real work. The (int)dr["JIDO_CD"] unboxing from a DataRow next to CLASS_CD in the input logic is a real conversion, and I keep it. I remove only the casts whose operand already has the target type.

I could add a helper or change the property types to make the intent clearer. I don't think either is worth it. The values are already the right type, so dropping the cast is the smallest change and keeps every call site as it is now. I also keep the parentheses around the conditions in the ternaries, so those lines still look like the code around them and the edit stays easy to review.

The edge case to check is nullability. If a property such as IS_TIKOKU_DAYS or setting.ClassCd were really int?, removing the cast would not be a no-op. With the cast, a null value would throw at run time. Without it, the comparison becomes a lifted one: null > 0 is false, and the count would quietly become null. For the assignments, a nullable source going into an int target would no longer compile, so the compiler would catch those. The comparisons would still compile either way, so I need to confirm the declared types of the IS_* attendance flags and of the class code on the settings object before relying on "nothing changes". I assume they are int, which is probably why the casts were flagged in the first place. I also leave untouched the logic that keeps a field null when all its inputs were null, and the crossed names where syukketuDays holds YO_SYUSSEKI_DAYS and kesssekiDays holds SYUSSEKI_DAYS. Those are outside this cleanup.

The same cleanup applies anywhere setting.ClassCd or these flags are cast in the same way. That covers the input logic that fills TOKUBETU_KATUDO_DAT, and probably other places that use the same settings object, so I sweep the project for the same pattern instead of fixing one file. Both attendance blocks in the output logic must change together so they stay consistent.

For tests, the aim is to pin down that output is unchanged. For a class with a known set of behaviour types and grades, the behaviour rows should carry the same KODO_TYPE_CD and HYOKA mark as before. For attendance, a flag above zero should still pass its day count through, and a flag of zero should still give null. Term values of null and 5 should still add up to 5, and null and null should still stay null. A clean build with no redundant-cast warnings in these files confirms the rest.